String values in our registry serialization do not round-trip when they contain backslashes or double quotes. On read the inner escapes stay in the value, and on write raw quotes and backslashes are emitted, which produces malformed entries. Typical cases are paths like C:\dir or quoted text. Reading should yield the real text, and writing should produce a correctly escaped quoted value, so that values survive a read/write cycle.

Right now parseAndApplyValue checks that the encoded value is quoted and then takes the inner Substring verbatim. A stored \\ therefore becomes two backslashes in this.value, and \" keeps its backslash. toStringBuilder formats this.value straight between quotes, so an embedded quote ends the string early and a backslash becomes an escape prefix on the next read. The doc comment even says escapes are neither removed nor added, so this is a gap in the design and not a slip. I want the two directions to be symmetric. On read, a backslash drops and the following character is taken literally. On write, I double backslashes first and then escape quotes. The order matters: reversed, the backslash added for a quote would itself be doubled.

A small character loop for unescaping is simpler than chained Replace calls. A trailing lone backslash has no following character, so I keep it as is rather than throwing. On write I read m_value with a null fallback, so a null value writes as an empty string. I need to update the doc comment as well. Tests should round-trip values containing \, ", \\", and an empty string, and check a lone trailing backslash on read.